Looking up a unit by location id fails with an exception when that location isn't in the cache. An uncached or unknown location should just mean no unit is found. Callers should get an empty result instead of a crash during gameplay lookups.

The indexer on this class returns null when no cached location has the given id. Its doc comment already notes that the id-based FindInSectorUnit overload throws in that case. Right now that overload passes the indexer's result straight to the Location overload. That overload probably reads members of the location, so it fails on null. A stale or not-yet-cached id therefore crashes a lookup that callers would more reasonably treat as "nothing there".

I'll guard at the id overload. I'll read the indexer once into a local and return null when it is null, otherwise delegate as before. I'm not adding a null check inside the Location overload, because callers passing a Location directly are expected to have a real one. The doc comment on the indexer has to change to say the id overload returns no unit instead of throwing. A test should cover two cases. An uncached id returns null without throwing. A cached id still returns the same unit as calling the Location overload directly.